The test suite covers a new user's path only through the first tutorial: the name entry, the choice, and the first town and dungeon steps. Nothing checks the tutorials that come afterwards. These are each town screen's own first-visit tutorial (training, party, scout), which should run once and never again. They also include the later tutorial dungeons and town steps, which should run until the tutorial is over. Regressions there, such as a tutorial that repeats, never ends, or leaves the input restricted, go unnoticed. Tests for these later stages are wanted.

The helpers that drive a tutorial in tests all sit in TutorialTests as private members. These are Cam, which finds a path under the 2D root and camera. Click taps a button's UIEventTrigger and lets 20 frames pass. StartToNameEntry runs a new user's offline log-in up to the name prompt, and NameThenChoose confirms a name and takes a side of the choice. Guides reads message, page and objective windows until a condition holds, and Pointed tells when the finger waits on its target. WithTown and WithTutorialDungeon install scene builders for CITY and DUNGEON scenes. Label, Flags and the TutorialWin prefab paths round out the set. They work, but nothing outside the class can reach them.

I want a separate test class for the later tutorials instead of growing TutorialTests further. It already holds the first tutorial's flow, and the town screens' tutorials and the second and third dungeons are a distinct stage. A new class has to reuse the same setup, though. The login, the choice of the town, the town scene builder and the way a guide is read all need to match what TutorialTests does, or the two suites drift apart. Copying these helpers would duplicate fairly subtle code, such as the frame counts, the window paths and the idle checks. So I make them internal: Cam, Click, Label, Guides, Pointed, Flags, WithTown, WithTutorialDungeon and the TutorialWin array. The same goes for the two instance methods StartToNameEntry and NameThenChoose. Those two write through m_out, so the new class constructs a TutorialTests with its own output helper and calls them on it. Internal is enough because the tests live in one assembly. Nothing about their behaviour changes, only their accessibility.

Open, the dialog text reader and the Tuto and Player shortcuts stay private. The new tests probably don't need them directly, and keeping the surface small limits coupling. DungeonSceneEndTests.ResultPrefabs also becomes internal, because the town's faces build the item and magic list and dialog prefabs the same way the RESULT scene does. The new test registers the first two of those entries, and the tutorial window paths, before entering the town.

In the new class, a small reader taps each target once Pointed holds, then reads on until tutorialSequence is no longer enabled. Each screen is opened through cityMain.SetState. The central property is that a first visit shows a tutorial, ends it, and clears UICamera.enableInputRestrict. A second visit after returning HOME must show none. I also want the later branch exercised: from TOWN1 through the second and third tutorial dungeons and TOWN2 and TOWN3, with Flags logged at each step so the set of tutorial flags can be followed.

The dungeon list's tutorial handling changes with this. ExceptionTutorial now walks the dungeon table and adds the first unfinished tutorial dungeon, rather than filtering the entries the category already had. Dungeon info building is pulled into one helper. The tests should confirm that only that one tutorial dungeon appears and that it advances as OPTION_01 to OPTION_03 are set. The item table's expected count in TableTests moves from 5 to 104 with the fuller data these flows need.

One edge case is a screen whose tutorial flag is already set. Then nothing runs, and the test must report that plainly rather than waiting on a guide forever, which is why the reader checks IsEnable first. Another is the input restriction left on after the last guide closes. That would silently block every later tap, so I assert it directly.